The highscore and menu code has a few readability problems that make it harder to maintain. The highscore file path is held in a variable called `folder`, though it names a file. The horizontal offset that places the highscore table is called `screenWidth`, though it is half the working area width minus 250. A doc comment appears twice with the typo "ont he". Resource bitmaps are loaded with a fully qualified `global::ico_zonga.Properties.Resources` prefix, even though the code already sits in that namespace. I want these cleaned up with no change in behaviour.

The code that positions the highscore table computes half the primary screen's working area width minus 250 and then subtracts that from half of `Game.width` to get `topleftX`. The local holding that value is named `screenWidth`. A reader expects that to be a width, but it is an offset, the distance the table starts left of centre. The comment above it already says this. I'm renaming the local to `offsetX` so the name matches both the comment and how the value is used. The arithmetic stays the same.

Both the load and save routines for the highscore list build their target from `Environment.SpecialFolder.CommonApplicationData` plus "\\icons highscore.xml" and store it in a local called `folder`. That string is the full path to a file, and it goes straight to `File.Exists`, `File.OpenRead` and `new FileStream(..., FileMode.Create, FileAccess.Write)`. Calling it `path` is accurate. I'm renaming it in both methods so they read the same way. I could pull the path into one shared member, since it is duplicated. That would be a small structural change, though, and the aim here is to rename things without touching structure, so I'm leaving the duplication alone. The load method's early return after a successful deserialize and the fallback after it are not touched.

The doc comment "Check if a score need to be saved ont he highscore list" appears twice, once on the nested highscore class's check and once on the outer one. I'm fixing "ont he" to "on the" in both places. The grammar slip "need" is left as it stands, because I only want to fix the obvious typo and keep the wording close. Both copies must stay identical so a search for one finds the other.

In the menu's graphics setup, the shared button background and the four text textures (`button`, `button_new`, `button_highscore`, `button_exit`, `button_screensaver`) are loaded through `global::ico_zonga.Properties.Resources`. This code is inside `namespace ico_zonga`, so `Properties.Resources` resolves to the same generated class. The `global::` form is what a designer writes out to avoid ambiguity, but hand-written code here does not need it. One thing to check before shortening: nothing in scope should define another `Properties` identifier that would shadow the namespace, such as a member or nested type named `Properties` on these classes. If one existed, the short form would bind to it instead and either fail to compile or, worse, pick up something else. I still need to look through the enclosing types for that. The same shortening applies to the bullet's `InitializeGraphics` in another file, which loads `bullet1` the same way, so the project reads consistently.

Nothing else should need to change. The texture creation through `Game.BitmapToTexture`, the `Dispose` calls on each bitmap, and the button positions using `midX`, `midY`, 105 and 40 all stay as they are. The serializer type and the file name are unchanged, so existing highscore files on disk keep loading.

Since this is purely about naming, the check is that behaviour is identical. The build has to succeed with the shortened resource references, which proves they resolve. A highscore round trip should save a list, reload it from the same CommonApplicationData file and get equal entries back. If layout can be tested, `topleftX` and `topleftY` for a given `Game.width`, `Game.height` and working area should come out the same as before. The menu buttons should still show the same textures.